The BLE PC-link connection code is unreliable in several ways. Device discovery can wait forever when the expected device never appears. Devices opened only to inspect them are left open. Command replies can be mixed up with bytes left over from earlier traffic, and a short reply can crash the parser with an index error. GATT writes are always reported as successful, even when the peripheral rejects them. The receive queues are cleared without the same guard used elsewhere. I want discovery to time out, failed writes to report failure, stale data to be ignored, and the queues to be cleared safely.

The discovery loop sleeps 1 ms and continues whenever find_flag is false, and nothing stops it. If the target device never shows up, the caller hangs. The loop already has time1 in scope, and the class has a timeoutForFindDevices setting, so I can check elapsed time on each idle pass and throw a TimeoutException that reports how long it waited. Throwing fits how the class already handles failure. Returning a sentinel would force every caller to check for it, which an exception does not.

In the device check, BluetoothLEDevice.FromIdAsync returns an object that holds OS resources, and it is never disposed. Probing many devices probably piles up open handles. Wrapping it in a using statement fixes that without touching the body that follows.

The command/response path clears rxData only after it reads a frame. Any bytes that arrive between calls, or that belong to an earlier failed exchange, stay in the buffer and get glued onto the next reply. So I clear rxData before calling Send. Right now the frame check reads rd[0], rd[1] and rd[2] with no length check, which throws as soon as fewer than three bytes have arrived. I need a length guard before that check.

The no-longer-clearing-after-read part means partial data keeps building up across loop passes until it forms a valid frame, and that is the behaviour I want. The write routine ignores the return value of WriteValueAsync and hard-codes Success, so Send_teldalorBus_OK is reported even when the device refuses the write. Assigning the awaited status fixes this. The final clears of qrowData and qrcvdata happen outside lock1 and lock2, while other code probably enqueues under those locks. I wrap each clear in its matching lock.

Tests should pin down these cases: discovery throws after the timeout when no device appears; a reply under three bytes does not throw and keeps waiting until RxTimeoutInMs; leftover bytes in rxData do not corrupt the next reply; and a non-success GATT status does not produce the OK result.